A chart for a contract that has never traded has no bars. Opening one should still draw the chart, with its studies' values showing as missing ("N/A"). Today, reading a study value for a bar outside the series fails instead. This matters for untraded options contracts, such as a new chart's default set on the 190 call.

ChartValues keeps its series in an array that covers FirstBarIndex to LastBarIndex. The indexer's getter reads _values[barIndex - FirstBarIndex] with no check. When a chart has no bars, any index the drawing code asks for lies outside the array, and the read probably throws an out-of-range exception. That breaks drawing for any study over an untraded contract. The class comment says bars not yet computed read 0. That rule is for bars inside the range, and it should stay.

I'll guard the getter so that a barIndex below FirstBarIndex or above LastBarIndex returns double.NaN. NaN is the natural "missing" value, and the study labels probably already render it as N/A. Returning 0 instead would show a false value. I'll leave the setter unchecked, since writes outside the range would be a bug that should surface. I'll also update the class comment.

The test should load a symbol whose chart server returns "[]". It should then check that the default set draws Previous Close and Volume with N/A values, and that the draw does not throw.